The area tab of the map window shows every scene in a province as explored and always offers teleporting, because the client builds the area map itself and never asks the server. Players are shown scenes they haven't reached and a teleport option they may not be allowed to use. The area map should come from the server, which knows which scenes are explored, whether teleporting is available, its cooldown and the remaining count. The client should receive that reply as the existing scene area-map DTOs and show the true state.

Right now `OpenAreaMap` in the world map panel creates an `AreaMapDto` locally. It fills in the area id and the current scene id, then adds an `AreaMapSceneDto` with `explored = true` for every `SceneMap` in the province. Each cell is called with `true` for the teleport flag. Nothing about the player's real progress reaches the screen, and the `showTransmit`, `transmitCd` and `transimitTimes` fields are never set. The fix on the controller side is to request `/scene/areaMap` with the id through a new `SceneService` request, and build the cells in the callback. Each cell gets the matching server scene entry and `areaMapDto.showTransmit`.

For that callback to receive a typed `AreaMapDto`, the protocol layer has to turn the wire message into the module DTO. This converter class already has paired `_fillFrom`/`_fillInto` methods for every message type, so I'm adding the same pair for `AreaMapDto` and for its nested `AreaMapSceneDto`. I'm following the existing pattern rather than mapping fields by hand in the controller, so that decoding stays in one place and other callers get it for free. Like the other converters, both types inherit from `GeneralResponse`. The proto side holds that base in a parent field (`parentAreaMapDto`, `parentAreaMapSceneDto`), which I pass to `GeneralResponseConverter_fillFrom`/`_fillInto`. On the way in I only do that when the parent is present. On the way out I create it if it is missing. The scalar fields copy straight across. I keep the `transimitTimes` spelling as it is, since both sides use that name and renaming would touch the message definition.

The scenes list needs care. In `fillFrom` I always give the target a fresh list, even when the proto's `scenes` is null. The controller calls `areaMapDto.scenes.Find(...)` without a null check, so an empty list avoids a crash when the server sends no scenes. `Find` then returns null for any province scene the server didn't list, so `SceneButtonCell.SetData` receives a null scene entry. It probably treats that as not open, but this still needs a look. In `fillInto` I append to `target.scenes`. That assumes the proto object creates its list itself, as the generated messages here probably do; worth confirming.

Other edge cases. With id 0 the request sends 0 as-is, and the server is presumably expected to resolve it to the player's province, while the client still resolves 0 locally to filter `SceneMap` entries. The two must agree. If the response isn't an `AreaMapDto`, `e as AreaMapDto` yields null, and `ShowAreaMap` would fail on the first dereference. Whether `requestServer` ever calls back with a different type on error needs checking. Also, `Distory()` still runs before the request, so the grid stays empty until the reply arrives.

A test should round-trip a proto `AreaMapDto` through `fillFrom` and `fillInto`. It should assert that every scalar field and each scene's `sceneId`/`explored` survive, and that the `GeneralResponse` fields carry through the parent. It should also check that a null proto `scenes` yields an empty, non-null list. Finally, both methods should throw `ArgumentNullException` for a null source or target, like their siblings.